On the staff registration sheet, the fields the designer did not place are stacked one under another in a single column. Some probably overlap the placed controls or each other, some run past the bottom with no way to scroll to them, and none has a caption, so a user cannot tell what to type where. Every field should sit inside the sheet where it can be scrolled into view and clicked, on top and clear of the others, with a caption. A test should also show that an entry without 名 is refused.

Today Part4 gives each unplaced control a spot when it adds it to its parent. The spot is x = 6 and y = at least 16, or 3 below the lowest control already in that parent. Part5 then turns on AutoSize for every GroupBox and Panel. The y only counts controls that are already there when each one is added, so controls added later can probably land on top of it. The form never scrolls, so a long column in the form or a tab page is cut off. Nothing tells the user what a bare TextBox2 is for. The PictureBox1 background may also lie over fields and swallow clicks.

I want layout to happen once, after everything is created. Part4 will only parent controls. Part5 will call one recursive routine that first lays out nested boxes and tab pages, so their sizes are known. Then it flows a container's unplaced controls in rows, kept to a given width, below its placed ones. Boxes the designer left at an empty Location get a width of 450. Placed boxes keep their own width. The form gets 940, then AutoScroll, and PictureBox1 goes to the back. Patching the old single column with a scroll bar would still leave overlaps and no captions. So I am replacing it with a proper flow rather than adjusting it.

Each input gets a caption label. Its text comes from the name with the lowercase type prefix trimmed when the name holds Japanese. Otherwise it comes from the first part of the Tag, which is the column, or else the name itself. TextBoxBase, ComboBox and UserControls other than MyImage count as inputs. Docked controls are left alone. Textless labels show nothing and get hidden. Tab pages with no text take their name. The designer adds a placed box's controls last one first, so order within a box has to be read with that in mind.

The test has to check what the user meets. The frame the tests start keeps its client area hidden, so the test shows f.Parent first. It collects visible controls at Left >= 0, recursing but not into UserControls, and keeps the text boxes, combos, buttons and UserControls. It checks that txt名 and chk施設長 are among them. For each field it scrolls the form so the field sits near the top. It then asserts three things: the field's bounds lie inside the client rectangle, a GetChildAtPoint descent from the form at the field's centre ends on that field, and no other collected field intersects it.

It then fills 職員コード, 姓 and both かな fields but not 名, checks 施設長 and saves. The messages must be "保存しますか？" and then "名が入力されていません。 ", with its trailing space. After 名 is filled, a second save adds another "保存しますか？", and S7/佐藤 must appear in m職員リスト. The existing reopen-and-show-again part stays.